In the login retry dialog, pressing OK and then close (or either one twice) before the first retry attempt finishes makes the second result assignment throw, and starts a second, overlapping login attempt. Each dialog should start exactly one retry attempt, no matter how many presses it gets.

Right now okAction and closeAction both await func(OnLoginStep) and then call retry.SetResult on the same TaskCompletionSource<ELoginStep>. The existing comment already admits the problem. Both handlers are async lambdas, so a second press while the first await is still pending starts another login attempt. When that second attempt completes, SetResult throws because the source is already completed. Switching to TrySetResult would stop the exception, but the duplicate login attempt would still run, and that is the real waste and risk.

So I'll add a local `started` flag, captured by both closures. Each handler returns early if the flag is set, and otherwise sets it before awaiting. The flag is set synchronously before the first await, so a rapid second press already sees it. Every dialog invocation creates its own `retry` and flag, so later dialogs are unaffected. A test should press OK and close back to back and check that func runs once and that no exception surfaces.